In Target_Panel's daily-task display code, the task progress and target counts are held in locals named t1, t2, t3 and t4. These names don't say what each value is, so the button-enable check and the capped "進度(x/y)" text are hard to read and easy to get wrong when edited. The locals should have meaningful names, and the behaviour should stay exactly as it is.

Right now each daily task parses two integers twice. One is the finished count from dailyTaskUserLog.finishStatusList[i].count, and the other is the required count from dailyTaskList[i].count. The first pair, t1 and t2, decides whether the progress text goes red and the claim child object is activated, which happens when t1 >= t2. The second pair, t3 and t4, decides whether the progress text shows the capped form "進度(t4/t4)". Nothing in the names says which one is the progress and which is the target, so a reader has to trace back to the JSON paths. I'll rename the first pair to finishCount and needCount and the second to progress and target. The comparisons and the interpolated string stay as they are.

Folding the two parses into one shared pair would be tidier. But the first pair sits inside an inner block that I haven't fully checked, and merging them changes how the code is structured rather than just its names. So this stays a pure rename and the parsing isn't restructured. The same kind of cleanup is going on in other panels at the same time. A test, or a manual check, should confirm three things: a task with count equal to its target still enables the button, an over-target count still shows "(target/target)", and a below-target count follows the else branch unchanged.